When an interaction record is turned into a trace payload for upload, the user's prompt and their rating comment go out verbatim. They can hold personal details such as names, paths or emails. Both should be anonymized the same way other traced content is, before they leave the machine.

The payload builder puts together a JObject with the installation hash, a messages array, the rating, and feedback_text. Today the user message content is `record.Prompt ?? ""` and feedback_text is `record.RatingComment`, both taken raw. Whatever the user typed, including personal or machine-specific details, goes straight into the uploaded trace. An anonymizer, `TraceAnonymizer.AnonymizePrompt`, already exists, so the fix is to run both free-text fields through it. Writing a second scrubber here would let the two drift apart.

The prompt keeps its null coalescing before anonymizing. RatingComment is passed as is, and it may well be null when the user rated without a comment. I need to check that AnonymizePrompt returns null or empty for null input instead of throwing. The assistant content and the numeric fields stay as they are. A test should feed a prompt and a comment containing an identifiable token, check that both come out scrubbed, and cover the null-comment case.